Renaming a list has two faults. When one rename fails, for example because a file with the target name already exists, the list still takes the new path, the item is counted as renamed, and the log says it was renamed. When a folder and the items inside it are renamed in the same run, the stored paths of those items still point into the old folder name, so their renames miss. Failed renames should keep their path and stay out of the count and the log, and items inside a renamed folder should follow it. Separately, two entries that would get the same name must still be refused when a differently cased name sits between them.

In the process loop, each entry's new path is built from the folder of the stored path in dirList plus the name shown in directoryList. The code writes that path into dirList before calling renameTo, ignores the boolean result, and always appends to resultsString and increments x. A blocked rename therefore looks like a success in the progress text and the log, and dirList drifts away from the disk, which later previews, sorts and resets depend on. Nothing updates child entries either: once a folder is renamed, any stored path below it still starts with the old folder path, so the next renameTo for a child points at a file that no longer exists.

I plan to save the old stored path, then update dirList, count and log only when renameTo returns true. After a successful rename I will scan dirList for entries that start with the old path plus a backslash and replace that prefix with the new path. Putting the separator in the match stops a sibling such as "sub2" from being caught by "sub". The scan has to cover the whole list, not just later indices, because the list order need not put a folder before its contents. I will also look at the folder item count in the selection handler, which reads f.list().Length directly.

The tests should cover a folder list where one rename is blocked by an existing "xa.txt". They should check that the count is two, that the blocked entry keeps its "a.txt" path, and that the child entry ends with "\xsub\xc.txt" and exists on disk. Another test should check that "a1", "A2", "a3" truncated to "a", "A", "a" still raise ERROR_SAME_NAME. I still need to look at how that duplicate check compares names.